The Tasks tab and the Settings and account tab of the time sheet window do nothing yet. Tasks and the shapes and connectors saved with the entries never appear on the canvas. The account area never shows the signed-in email, plan, status, paid-until date or devices. The profile load and export, manual backup, integrity check and Form 15 mass edit buttons have no handlers. These tabs should work like the others, so users can see and edit their tasks, manage their company profile and backups, and check their subscription without leaving the app.

The window class keeps one long list of internal fields, one for each named control, grouped by tab. For the Tasks tab it declares MainScrollViewer, Task_Canvas and SaveTaskButton. For Settings it declares SettingsScrollViewer, LoadProfile_BTN, ExportProfile_BTN and NavAnchor_Form15. For the Account tab it declares a block of Account_* text blocks, borders, buttons and the devices list. Nothing in this class gives those tabs any behaviour.

I am putting the behaviour into new partial files of TimeSheetPrompt, one per tab. The Tasks one draws lines, rectangles, ellipses, connectors and task borders onto Task_Canvas. The account one fills Account_EmailText, Account_PlanText, Account_TierSection and the rest. Those controls are probably named in the tab markup now, so they get their fields from the markup side. If they stay declared here as well, the class has each member twice and will not build. I could move the declarations into the new partial files instead. But keeping one source for each control name is simpler, and the other fields in this list can stay as they are. So I am taking these names out of the hand-written list and leaving the rest untouched.

Some of the names I am dropping are not touched by the new code I can see: MainScrollViewer, SaveTaskButton, SettingsScrollViewer and NavAnchor_Form15. Before removing them I still need to search the project for any code-behind that reads them, for example scroll or navigation code that jumps to NavAnchor_Form15. Each of them also still needs an x:Name in the markup, or the reference breaks. The Load and Export profile buttons now go through click handlers, LoadProfile_Click and ExportProfile_Click, so code probably no longer needs fields for them. I also have to check that the markup wires TasksTab_Loaded and AccountTab_Loaded.

For testing, the first check is that the project builds with no duplicate-member errors. Then I check that opening the Tasks tab draws saved tasks and connectors, and that a connector whose source or target is missing is skipped. Finally, with no account signed in, the account tab should show "not signed in" and the dash placeholders, and not fail.